The work-hour note table in the shop-floor schema lacks the header columns of sfc_workhrnote, such as document code and date, order references and create/modify stamps. WorkHrId also does not number itself on new notes. So new notes can't hold their header data or get temporary keys before saving.

The table's InitClass-style setup adds columns up to ReasonCode and WorkHrId. The shipped rows never name the head fields of sfc_workhrnote. Code that fills or reads DocCode, DocDate, MoId, MoDId, MoRoutingId, CreateDate, CreateUser or ModifyDate on a note therefore has nowhere to put them. WorkHrId is a plain int column, so a new row gets DBNull until the save. It can't act as a key for child rows, and two unsaved notes can't be told apart. I make WorkHrId AutoIncrement, as the other document keys do. The real id still comes from the save.

I add the head columns by name through base.Columns.Add and do not give each one a typed field and accessor. This keeps the change small. The cost is that callers index by name. The types are string for codes and users, DateTime for dates, and int for the order ids. Whatever maps these columns to SQL probably needs a look.

A test should check that a new row gets a non-null WorkHrId and that two new rows get distinct values. It should also check that each head column exists with its stated type.